The world-map tests do not yet check that the player's city tip on the map shows the player's name with their level, like "Ser Hugo Lv.5". The alliance tests need to open the world map the same way, so they can check that the tip also names the player's alliance once one is founded. Both behaviours should be pinned down.

In WorldTests, the rename test waits for the server's "svr_player" name to become "Ser Hugo". It then waits for "1-Ser Hugo" and for the PlayerInfo label. Nothing yet waits for the city tip's "Ser Hugo Lv.5" text, so a tip that keeps the old name would go unnoticed. I add one WaitText for that string right after "1-Ser Hugo". That pins the name and level together after the rename.

OpenWorldMap is a private static helper. It imitates what main_map_btn does: it closes the city and opens the map, sending the message inside a frame's Update. AllianceTests needs that exact sequence, so that the map is open before the alliance is founded. It can then wait for "Commander Lv.5" first and "Alliance: Wolf Pack" afterwards. I could copy the helper into AllianceTests, but two copies of the frame-timing detail would drift apart. Making it internal keeps one definition. The caller passes the Hashtable with cur_coord.